In the checklist-item anomaly handling of the assistants view model, the local holding the single anomaly for the selected item is named `all`. That suggests a collection or "select all", which misleads readers about what is passed as `Anomaly` in the navigation parameters. Give it a name that says what it is, with no change in behaviour.

The method fetches the states through `IStatesList.GetStatesAsync()` and builds one `Anomaly` object. When a state's `G3Code` matches `item.G3Code` and `anomalyState` is non-null, it sets that object's `Description` and `State` and adds it to `anomalyList`. Either way, the object goes on as `Anomaly` in the navigation parameters, alongside `ServiceNumber`, `CountVolumes`, `AnomalyNavigationOrigin` and the rest. The existing comment already points out that an empty Anomaly is still passed on when nothing matches. The trouble is only the variable name. `all` reads like an aggregate, and it sits right beside `anomalyList`, which really is the aggregate. I will rename it to `anomaly`, which matches its type and the parameter property it fills.

The scope is a single local, so I only need to update its declaration, the three uses in the matching branch, and the assignment in the parameter initializer. Nothing outside the method refers to it. I will keep the control flow exactly as it is, including passing an empty object when no state matches, so this stays a pure rename. No new test is needed. The existing behaviour checks, that navigation receives a populated anomaly on a match and an empty one otherwise, should still pass unchanged.